The language codes used for seeding are moving to region-qualified locale names (English as US English, Polish as Poland, German as Germany). The default "Contract" document form seeder still refers to the old short names. It must keep giving the English, Polish and German name and description for those languages.

In `DocumentContractDataSeeder`, the anonymous `menus` object picks its `name` and `description` by switching on `context.UserLanguage` against `LanguageCode.EN`, `PL` and `DE`. Any other language falls through to an empty string. The project is moving `LanguageCode` to locale-style members such as `EN_US`, `PL_PL` and `DE_DE`. Once the short names are gone, this switch either stops compiling or no longer matches the language the user actually chose. I could keep the short names as aliases in the enum, but two names for one value invites the same drift again. Every other seeder is being moved to the single new naming anyway.

So I am only swapping the three case labels in both switch expressions. The Polish, German and English texts stay exactly as they are, and the empty-string fallback for any other language remains. Other seeders and the translation lookup that uses `English`, `Polish` and so on need the same rename. A test should seed with `EN_US`, `PL_PL` and `DE_DE` and check that the name comes out as "Contract", "Umowa" and "Vertrag". It should also check that another language gives empty texts.